When two log saves happen within the same second, the second one overwrites the first. Both get the same timestamp-based file name, so entries are silently lost. Each save should produce its own file, even when several happen in the same second, so no log content disappears.

PobierzPrzedrostekNazwyPliku builds the name from DateTime.Now as year, month, day, an underscore, then hour, minute and second, plus ".txt". Its resolution is one second. Two calls to Zapisz in the same second therefore target the same path. Saves can be triggered in quick succession, for example a log flushed straight to file on a send error right after another save. One write then replaces the other. I could add milliseconds, but that still collides under fast or concurrent calls. Checking whether the file exists before writing is racy.

Instead I keep a static counter, numerZapisu, and append it after the seconds with System.Threading.Interlocked.Increment. That keeps it unique across threads, since Zapisz is async and may run concurrently. The counter resets when the process restarts. By then the seconds differ, so names stay distinct. Whatever reads or matches these file names by pattern still needs a look. A test should pin down two back-to-back saves producing two distinct files.